The tag accessors in the dressup view model's item wrapper, ColorTagId1–3 and FeatureTagId1–6, still cast Product to IDressupObject before reading each tag. The gem cost code in UserDataService has the same kind of leftover: it casts HideAssetLevel to int. These casts add noise and make the code look more fragile than it is. The behaviour should stay exactly the same: the same tag ids and the same gem prices, with clearer expressions. This is a readability cleanup only, with no functional change.

Each of the nine tag getters returns Item's tag when Product is null. Otherwise it casts Product to IDressupObject and reads the same-named property. The cast is redundant only if Product's declared type already exposes ColorTagId1–3 and FeatureTagId1–6 publicly and with the same meaning. I still need to check that. If those members are explicit interface implementations, the direct access won't compile. If the type declares its own members that hide the interface ones, the values would silently change. I'm keeping the null fallback to Item as it is, so only the non-null branch changes. Nine identical getters invite a shared helper, but for a pure cleanup I'd rather keep the change mechanical and easy to review.

The gem cost branches for products, customizations, poses and expressions add HideAssetLevel to a Mathf.CeilToInt level penalty and the item's own gem cost. The (int) cast on HideAssetLevel is only a no-op if HideAssetLevel is already an int. That also needs confirming. If it were a float, dropping the cast would change the type of the whole sum and the return would no longer compile. If it were an enum, it would not compile without the cast. The penalty itself stays untouched: 200 times the levels short as integer math, divided by 60.0f and rounded up, as the comment describes.

A test should pin both behaviours down. For the wrapper, check the tag ids with and without a Product. For pricing, cover zero, one and three levels short, which should give penalties of 0, 4 and 10 on top of HideAssetLevel and the base gem cost.